The control-model wrapper around the package capability check no longer matches the packaging library's `CheckCapability` signature: it passes an `includeOverrides` argument that the library does not take. The project should build against that API again, keeping the check's logging and return value unchanged.

Right now the wrapper checks `capabilityName` and `licenseSource` for null. It then calls `Source.Package.Capabilities.CheckCapability` with `includeOverrides: true`, logs the overall result and each query result, and returns the result object. The packaging API now names its optional parameter `shortCircuit`, so the named argument no longer binds. The comment above the call also describes the old option. The smallest fix is to pass `shortCircuit: true` under its new name and reword the comment to match. I keep the named-argument form rather than a bare positional `true` so the intent stays readable.

The same API alignment reaches other call sites. The device-loading planners now use `capabilityName:`, compare against `LicenseState.Licensed`, and use the renamed `JalberioSystemStatus`, `FileOid`, `FilePushStrategy` and `FileCompression` members, so I update those together. A test should confirm the wrapper still forwards its arguments, still throws on null inputs, and still logs every entry in `QueryResults`. I probably also need to check whether any code depended on the old `includeOverrides` behaviour.